Quest objectives that don't name a helper should count progress no matter which helper is in play. After the helper-type cleanup, those objectives stop matching unless the check follows the new "not set" value. Reading a reward's plain value should also not require passing a repetition count.

The objective matcher in QuestInfo skips the helper filter only when __objective.helper is HelperType.none. QuestObjective now defaults helper to HelperType.undef, and HelperType.helpers_num becomes COUNT, so the enum now has a distinct "unset" sentinel. If I leave the check on none, an objective whose helper is the default undef requires _helper to equal undef and probably never matches. So the guard has to compare against HelperType.undef. HelperType.none may still be a real value, probably meaning "no helper used", and it then becomes a requirement an objective can state on purpose. I still need to check existing quest data that sets none explicitly.

GetRewardIntValue needs a repetition argument even for callers that only want the base value. Giving _repetition a default of 0 keeps every two-argument call working. The out-of-range guard still returns 0. Tests should pin down three things: an objective with the default helper matches any helper; one with a specific helper rejects a different helper; and GetRewardIntValue(i) equals GetRewardIntValue(i, 0).